The test helper that answers pop-up dialogs in the directory screen tests crashes when a scripted answer carries a value ("Button=text") but the dialog that appears has no text box. The helper should press the named button anyway, so tests that script such answers for plain confirmations keep working.

The dialog-answering loop in DirectoryScreenTests splits the answer string on commas, and each entry on "=". It picks the first entry whose button text (ignoring "&") matches a button on the open form. If that entry has a value part, the loop writes it into the first TextBox on the form using First(). After that it clicks the button. When a form has a matching button but no TextBox, First() throws. That probably happens when one answer string is reused across a prompt and a later plain confirmation with the same button label. The exception kills the dialog handling and the test fails for the wrong reason.

I will guard the assignment so it runs only when the form has any TextBox, and otherwise drop the value. I prefer this to FirstOrDefault plus a null check because it keeps the line short. The click still happens either way. A test should script an answer that has a value against a form with only buttons and check that the button is still pressed.